The menu item that exports a survey to CSV is named ToolStripMenuItemCVS, which misspells the format. Along with it, the main survey form has several meaningless designer names (label1, label5, label35, tableLayoutPanel24) and a local called ij. These names make the form hard to read and easy to break. Export is chosen by the item's Name string, so a careless fix could silently stop CSV export. The names should be corrected and CSV export should keep working.

The export click handler picks the format by comparing the sender's Name against literal strings. It maps "ToolStripMenuItemCVS" to "CSV" and "ToolStripMenuItemExcel" to "Excel", and a comment already warns that renaming an item in the designer stops its export. So the field, its construction in the designer code, the Visible toggles in the tree-selection code and that Name literal must all become ToolStripMenuItemCSV together. I also need to check where the designer assigns the Name property and wires the click event, probably further down in InitializeComponent, so the runtime Name matches the handler's string. Mapping by field reference instead of by name would be more robust. I am keeping the string-based dispatch, because the tests find items by Name and the change should stay a rename.

The tests drive the menu by name, so every "ToolStripMenuItemCVS" literal in them has to move to the new spelling. That covers the semicolon and comma export runs and the loop that triggers CSV and Excel on a survey with no results. The tests should still check that CSV export reports success, that the separator is used, and that a field containing the separator is quoted. The other renames are purely cosmetic: labelInfoSurvey, labelInfoBlocks, labelTitleQuestions, tableLayoutPanelCategory, and idquestion in place of ij in question creation. Each needs every reference updated, and the -1 check and createItem/modifyItem calls keep their logic.